Code that calls the data proxy refers to the "no error" state of enDataProxyError by many different names: OK, Success, NoError, NOError, lSucess, DBNoError and others. The inconsistency makes error checks hard to read and trust. Every caller should use one agreed name for "no error".

In this control, error state is set up as enDataProxyError.OK in two places. The per-row check then treats a row as failed when dbErrorCode is non-zero or errCode differs from OK. Other modules use Success, NoError, Error_NoErr, enop_NoErrorOccur, EC_DataProxyError_NoError, NOError, lSucess or DBNoError for the same idea. The enum probably grew these aliases over time, and the spread means a reader cannot tell whether they are really the same value. I am settling on enDataProxyError.None everywhere instead of keeping one of the existing aliases, because None reads as "no error condition" and favours no single module's habit. Here that means both initialisations and the comparison in the row loop.

The risk is the underlying value. One caller casts the enum to int and compares it to a raw error code, so None must probably keep the same numeric value the old aliases had. If it does not, rows with no error would be reported as errors. Every other file that uses an old alias has to switch as well before any alias can go. A test should confirm that a row with no error at either level is still marked handled with no message, and that a real error code still shows its message.